The device manager in the SBOX_M base keeps its event handlers in private fields named ac, ad, ae, af, ag, ah, ai, aj and ak. Nothing about these names says which event they belong to, and the same letter means different events in different files of the class, so reading or changing the raise code means tracing every field back to its event. Each backing field should carry a name that matches its event, used the same way everywhere it is read, including the display-update thread. Subscribing, unsubscribing and raising must behave exactly as they do today.

Every public event in this class has a custom add/remove pair that combines or removes a delegate on a private field, plus a virtual *_Raise method that checks that field for null and invokes it. NetworkCommunicationError-style raising goes through ac inside a try/catch that writes exceptions to Trace. DeviceAddedToNetwork uses ad, DeviceRemovedFromNetwork ae, NetworkListChanged af, DeviceStatusChanged ag and NetworkNameChanged ah. The record-control parts use ai, aj and ak. The logic is fine. The problem is that none of these names tells a reader which event a field serves.

This causes real confusion. In one file aj is declared as the RecordControlArchivate handler and ak as RecordControlDisplayUpdate. But the display-update thread class reads m_oDeviceManager.aj to get its display-update handler, and another add/remove pair adds to aj for RecordControlDisplayUpdate. So the same letter probably stands for different events depending on where you look. The thread class and the event declarations must refer to the same field, and I should check that carefully instead of trusting the letters. With descriptive names, any such mismatch would be visible at a glance.

The fix is a pure rename. Each field takes the m_On prefix plus its event name: m_OnNetworkCommunicationError, m_OnDeviceAddedToNetwork, m_OnDeviceRemovedFromNetwork, m_OnNetworkListChanged, m_OnDeviceStatusChanged, m_OnNetworkNameChanged, m_OnRecordControlArchivate and m_OnRecordControlDisplayUpdate. I considered also unifying the add/remove styles, which mix MethodImpl Synchronized, lock(this) and plain Delegate.Combine/Remove. I keep that out of this change, because altering locking together with names would make it harder to confirm that behaviour is unchanged. Each accessor keeps its current form and only the field it touches is renamed.

Several places have to move together. Each field declaration gets the new name. Every add and remove accessor, every null check, and every invocation in the raise methods changes with it. So do the two thread classes that read the handler from m_oDeviceManager when they run. Both of those must end up on m_OnRecordControlDisplayUpdate, since they serve RecordControlDisplayUpdate_Raise. The field the display-update threads read has to be the same one RecordControlDisplayUpdate's accessors write. If the manager spans several partial files, a field declared in one and used in another must get the same new name, or the build breaks. That break is useful, because it catches any spot I miss. I also need to look for any other code, reflection included, that reaches these fields by name.

A few points need care. The record-control fields are declared in one file and used in others, so the declaration and every use must agree. The display-update path reads the handler when the thread runs, not when the raise happens, and that must still hold. Archive handlers still run synchronously, and their exceptions still propagate to the caller. NetworkCommunicationError still swallows exceptions through its catch block. None of the raise methods changes its null-check-then-invoke shape.

A test should subscribe a distinct handler to each event and raise each event in turn. It should check that only the matching handler runs, which would catch a field wired to the wrong event. It should also check that unsubscribing stops further calls. For RecordControlDisplayUpdate, it should wait for the raised thread and confirm the handler runs off the caller's thread. For RecordControlArchivate, it should confirm the handler runs on the caller's thread and that its exception reaches the caller.